Under Mono, the attachment text screen (Objaśnienia / Tekst of a WPF resolution) misbehaves when a saved RTF text is reopened. On a repeat opening the rich text box can throw "Item has already been added" when it re-wraps lines. Every saved text also comes back with an extra empty paragraph at the end, so the plain text reads "…\n". When a "Zmiana WPF" takes over the previous document's explanations, it carries that trailing empty line too. Reopening must work every time without errors, and the text must round-trip exactly as typed.

Right now the constructor puts the stored text into `_uiTekst` straight away, as `Rtf` when it starts with `{\rtf` and as `Text` otherwise. It hooks `TextChanged` to `Przenies()` and, if the text came from the previous document, calls `Przenies()` at once. All of this happens before the control has a window handle. Mono's RichTextBox gives text set before handle creation its own font when the window is created. The empty RTF font runs left at line starts then break its later re-wrapping, which is where the duplicate-key exception comes from. Mono also reads the closing `\par` before the final brace as one more empty paragraph, and that is the source of the trailing newline in the plain content.

I'll move the filling into the form's `Load` handler, when the screen already has its window. Along with it I move the `TextChanged` subscription and the `Przenies()` call for text inherited from the previous document. That way the wiring does not fire on an empty box, and the inherited text is carried over from what the box actually shows. Before setting `Rtf` I strip a final `\par` (optional whitespace, then the closing brace at the end) with a regex. The stored RTF itself keeps its `\par`. Only the control gets the shortened form. Plain, non-RTF text goes in unchanged.

The WPF list test should check several things. Reopening the Tekst and Objasnienia attachments returns exactly what was typed, with no trailing "\n". "Zmiana WPF" copies both obj_Zawartosc and obj_CzystaZawartosc identically from XII/1/2019. The stored RTF still ends with `\par` and a closing brace. No error is raised.